The report wizard page treats its step layout counts (the first steps, the placeholders and the object steps) and its per-object storage helpers (reading and writing a report object and its grid items, and preparing the data set indexes) as if they belonged to each page instance. They do not depend on anything in a particular page, yet they can only be reached through one. I want them to be usable without a page instance, so that other code and tests can reach them directly. Every step index, step title, header and help page the wizard produces today must stay exactly the same.

Today the wizard reaches the step counts through a mix of `this.m_lengthFirstSteps`, `this.m_lengthPlaceholders` and a bare `m_lengthPlaceholders`. The same expression, such as the range check for the drag-and-drop setup, spells them both ways. The storage helpers `SetObject`, `GetObject`, `SetGridItems`, `GetGridItems` and `EnsureDataSetIndexes` are also called through `this`. Only their call sites are in front of me here. Whether their declarations already are, or still need to become, static members or constants is for me to settle in their declarations elsewhere in the file.

The cause is that these members are modelled as instance state even though nothing about them varies per page. Making them static means every `this.` qualifier on them has to go, because C# does not allow a static member or constant to be reached through an instance reference. That is the real work at the call sites. I strip the qualifier in the init loop, in the grid binding, in the step-title arithmetic, in the header prefix checks, in the object-title loop and in the help-page lookup. I considered keeping thin instance wrappers so the call sites could stay as they are. That would leave two ways to reach the same thing, which is the inconsistency I am removing, so I do not.

I leave the members that really depend on the page untouched: `this.CreateWizardResultItem()`, `this.GetWizardResultItem(...)`, `this.CurrentObjectIndex`, `this.MaxObjectsCompleted`, `this.WizardCtrl` and the grid controls. A stray edit there would either fail to compile or hide a real dependency on the page. For the storage helpers, I still need to check what they read and write. If they rely on anything that belongs to the instance, making them static has to route that through something request-scoped instead. I need to confirm that before I move them, or the objects of one request could leak into another.

Edge cases are all about the arithmetic staying identical. The init loop bound stays inclusive, `objectIndex <= m_lengthPlaceholders`, so it still creates `m_lengthPlaceholders + 1` slots. `finalStep` is still the sum of the first steps, twice the placeholders and the object steps. The header range is still `ActiveStepIndex >= m_lengthFirstSteps` and `< finalStep - 1`. The "end" object steps still start strictly after `m_lengthFirstSteps + m_lengthPlaceholders`. The later step titles still index `m_lengthFirstSteps + m_lengthPlaceholders + m_lengthObjectSteps + objectIndex - 1`. The lock around `m_tableFields` through `m_syncTableFieldsObj` is a separate concern. I leave it as it is.

Beyond this file, any other code that reaches these members through a page instance will stop compiling once they are static. I need to search for such callers and switch them to type-qualified access. The test helpers in the database tests are growing a disposable base class that records created users and cleanup statements. That sits alongside this work and does not touch the wizard.

A test should pin down the derived numbers rather than the syntax. With known counts, the help page id is 2016 at offset +2 past the placeholders, 2017 at +5 and 2018 at +6, and the general page applies elsewhere. Only offsets +2 to +4 trigger the drag-and-drop and table script setup. The step title for a completed object lands on the expected index in both the early and the late branch, and the "WIZARD_LABEL_68" fallback shows the "n of count" text. The init pass should create exactly one object and one empty grid-item list per slot, including the last slot from the inclusive bound.